Some server error codes cannot be matched to the exception class that stands for them. The codes for access denied, a missing distribution, and protected messages not being supported should each declare their own exception type. Then code and tests can look up the type from a numeric code, and unknown codes fall back to a generic type.

The error-code enum lists values such as ACCESS_DENIED = 1, DISTRIBUTION_NOT_EXISTS = 111 and PROTECTED_MESSAGE_NOT_SUPPORTED = 112. Nothing on these members says which server exception class belongs to them. I want to put an ExceptionType attribute on each of those three members, naming AccessDeniedServerException, DistributionNotExistsServerException and ProtectedMessageNotSupportedServerException. The enum file then needs a using for NORSALIO.WS.Exceptions.ServerExceptions. I am choosing attributes over a separate lookup table so the mapping sits next to the code itself. A separate table would be easy to let fall out of step with the enum.

Some values are shared. AGREEMENT_NOT_EXISTS and USER_INVITATION_NOT_EXISTS are both 109, so a lookup by number there could be ambiguous. I am not tagging those. A test should check that code 111 resolves to DistributionNotExistsServerException, and that an unknown code such as -42 resolves to UnknownServerException. Constructing the 111 exception also runs the debug-build check in the constructor. The exceptions file drops its unused NORSALIO.Common usings.